The insurance company form's event handlers use meaningless local names. text1 holds the help text and the removal error message, and str1 holds the status returned by the deletion check. Another form has the same problem with str and str1. Whoever maintains this has to reread each block to work out what these variables mean, and that makes the removal logic easy to misread. The locals should be renamed to say what they hold. What the user sees and what the database does must not change.

In btnHelp_Click, text1 holds the multi-line help text passed to MessageBox.Show. In btnRemove_Click, str1 starts as "Y" and is then overwritten by DbModule.check4Deletion("sponserCompanies", ...). The comment there says "Y" means nothing refers to the company, and any other value names the kind of entry still referring to it. The name str1 tells the reader none of that, and text1 is reused for a different message. I will rename these to delStatus and msg. The names follow the meaning the comments already give, so the comments stay accurate without edits.

This is a rename only. The initial value "Y", the comparison against "Y", the call to delete_sponsorCompany and the "One/more ... Entries exist[s], Cannot be REMOVED...." message all stay as they are. I will not touch the misspelled table name "sponserCompanies" or the check4Deletion name. They are identifiers the database or DbModule depend on, and changing them is a separate, riskier task. Using msg in both handlers is fine because each is a local in its own method, so there is no clash.

The same cleanup applies to the default-department lookup in the other form. The scalar result becomes categoryId and the looked-up name becomes category. The "0" check that keeps "-Select One-" selected stays exactly the same. Each rename must cover every use within its method. The compiler will catch any I miss. Since behaviour does not change, testing is a regression check: removing a company with no references still deletes it, removing one with references still shows the same hand-icon message, and the help dialog text is unchanged.